When a barcode carries both an order number and a location, the warehouse screen looks up the order list using the gate location from the previous scan. The list should instead reflect the location in that same barcode, so operators see the orders for the gate they just scanned.

Today ScannerManagerDataReceived sets OrderSearchString and calls LookupOrderList as soon as the barcode has an order number. The location part of the same barcode is handled afterwards, so the lookup runs against the old gate location, as the existing comment admits. That is the bug. I could just move the order handling below the location handling. But the location lookup probably completes asynchronously, so the new location might still not be set when LookupOrderList runs. Instead, when WarehouseLocationNumber is present I only set OrderSearchString and skip the lookup. The screen then runs it when LocationLookupCompleted fires.

Barcodes with only an order number still look up immediately. The screen side that reacts to LocationLookupCompleted probably still needs to be wired up elsewhere. I also need to check what happens if the location lookup fails, since then the order list would never load. A test should scan a combined barcode and assert that the order lookup uses the new location and runs once. It should also check that an order-only barcode still triggers the lookup right away.